If OdbcOrderServer.Save is called before Open, the background writer fails on that first message and stops. After that, no later saves are written, even once the server has been opened. A single early or failing save should not quietly halt all persistence of orders.

The writer loop in OdbcOrderServer dequeues each IdMessage and calls Save_ directly. If Save_ throws, as it probably does when the connection has not been opened yet, the exception escapes the loop. The writer then dies without any notice, and every message queued afterwards just sits there. I want one bad message to cost only that message. So I'll wrap the Save_ call in a try/catch that logs "OdbcOrderServer::Save Exception" together with the exception, and then let the loop continue. Making Save check whether the server is open would also be an option, but it would only cover this one trigger. Any other failure inside Save_ would still kill the writer, so guarding the loop body is the broader fix.

The test should create a server, save OrderId 1 before Open, and wait briefly so the writer has a chance to try that save and fail. It then opens the server, saves OrderId 2, and asserts that LoadWhen returns exactly one order and that its id is 2. That shows the early message was dropped and the writer kept running.